Several test classes each carry their own private helper that saves a party with blank address fields, and the copies have drifted apart in naming, credit type and duplicate handling. In the report tests the vendor helper is one more copy. The report tests should create their vendors through the one shared test-data helper the other suites use. Party setup then behaves the same everywhere, and a change to how parties are saved is made in one place.

The report tests define a private NewVendor that builds a clsParty with the vendor type, the name "Vendor " plus the id, and empty strings for every address, phone, mail and VAT field, then calls Save. It never sets CreditType, so it probably gets whatever clsParty defaults to. The purchase, accounting and admin tests each have their own near-identical version. I want all of them to call one NewParty in the shared TestData module. It takes the id and type, an optional name that defaults to "Party " plus the id, and an optional credit type that defaults to non-credit. It returns the reloaded party. Keeping a local wrapper here would just be another copy to drift, so I delete NewVendor and call the shared helper directly.

The one edge case in this file is the name. PurchaseSearchesFindTheOrderReceiptAndReturnOfAVendor searches by vendor number, so the default "Party 6001" is probably fine. PrintFormattedAndPrintTextWriteTheReportFiles writes report files that may carry the vendor's name, so I pass "Vendor 6002" explicitly to keep its data unchanged. Credit type now comes out as non-credit, and I still need to check that nothing in these reports depends on it. The other suites switch over too: accounting passes the credit type explicitly. The admin copy skipped parties that already existed, and the shared helper saves unconditionally, which needs a look. The existing report tests passing unchanged is the check that matters.